Several gateway mailbox settings misbehave on ordinary input. A trailing comma in SubjectIgnore makes every mail count as ignored. A parse-for-field whose start text is missing from a mail puts a wrong value in the field instead of leaving it alone. When two TemplateCreatedByDelegate entries share a delegate, only the last one takes effect. For the Contoso customer, a subject without the DNIS or ANI tag breaks processing. All of these should be tolerated so mails still become tasks with sensible values. Tests should pin each case down.

I am going through four faults in the task-creation path. Each one comes from input that the code assumes is well formed. In the SubjectIgnore loop the setting is split on commas and each piece is checked with Contains against the trimmed subject. A trailing comma gives an empty piece. Every string contains the empty string, so every mail throws the "words defined to be ignored" exception and is retried. The fix is to skip pieces that are empty after trimming. I am not going to tell users to avoid trailing commas, because that would be fragile.

GetParseForFieldValue takes IndexOf(Start) and adds Start.Length without checking for -1. When the start is absent, the index lands at Start.Length - 1 and the code parses from an arbitrary spot. I want it to return null when the start is not found. The caller in the parse-for-fields loop then continues, so the custom field keeps whatever value it already had. I prefer this to writing an empty string, because "not found" and "found empty" are different things. The Html strip and conversion that follow must not run on a null value.

For TemplateCreatedByDelegate, each [template,main,delegate] entry assigns res[delegateUserId] to a new dictionary. A second entry for the same delegate wipes out the first. I will add to the existing inner dictionary instead. If a template id repeats for one delegate, the first entry wins. That avoids the Add exception and keeps the order of the configuration meaningful.

The Contoso subject code strips the DNIS tag and takes Substring(0,3) and Substring(3,2) whenever the trimmed subject is non-empty. It also reads the ANI number as IndexOf("[ANI=")+5 with no -1 check. A plain subject like "Hi" is probably too short for the substrings. A subject with DNIS but no ANI makes the number read start at index 4 of the wrong text. I will require that the DNIS tag was found (index != -1) and that the trimmed text has at least 5 characters before splitting area and segment. I will read the number only when "[ANI=" is present. Missing parts then stay empty, and MercantilSubjectFormat still produces a subject.

The tests should pin down each case. A second mail without "Customer: " should leave field 101 as an empty StringValue while the first mail still gets "ACME" and 1234. The theory should gain the case "[501,12,10];[500,11,10]", where sender ron must still map template 501 from 12. SubjectIgnore with a trailing comma should still create only "Real one". For Contoso, three mails should give the ordinal-sorted subjects " -  - ", "031 - עסקית - " and "031 - פרטית - 0501234567", with no mail left behind to retry.